In-game tests whose IntegrationTest reporting lives in an inherited base class are not recognised as in-game tests. Only the test class itself and its nested types are checked. Shared test bases should count too, so that subclasses are detected and run correctly.

Right now IsInGameTest builds a list made of the given type plus its public and non-public nested types. It then scans the declared methods of each one, looking for code that reports to IntegrationTest. The nested types matter because coroutine state machines are compiled into nested classes. The scan uses DeclaredOnly, so a subclass that inherits its reporting from a shared base test class never matches. The base's methods and the base's nested coroutine types are never looked at.

I'll walk the BaseType chain from the given type and add each class along with its nested types. The walk stops at null or at typeof(MonoBehaviour), so Unity's own classes are not scanned. I want to keep DeclaredOnly per type rather than drop it. Dropping it would cover inherited methods but still miss the base classes' nested coroutine types. A test should pin down that a subclass with no direct reporting, whose base reports from inside a coroutine, is detected. It should also confirm that a plain MonoBehaviour is still not detected.